The WinForms chart view code that applies line anti-aliasing (QLAA) to a version 11 device checks the chart's active view through a member name that the chart class does not use for that field. This breaks the build, so the 2D and 3D anti-aliasing settings cannot be applied. The check needs to read the chart's actual active-view member.

Two conditions here decide which setting goes to a version 11 `RendererDX11`. One pushes `m_LineAAType2D` as `QLAA` when the active view is `View2D`. The other pushes `m_LineAAType3D` when it is not. Both read `this.m_Chart.m_activeView`, but on the chart the active view is held in a member named `lmtbt`. The name is unclear, but that is the field to read. Member names are being aligned across several files right now, and this reference no longer matches what the chart class exposes.

The smallest correct fix is to point both `is View2D` checks at `lmtbt` and leave the rest of the logic alone: the `m_rd` null check, the device-version test, the cast and the `ResumeRendering` calls. I could add a readable property on the chart instead, but that is a larger change to another class, so I keep this one narrow. I should still search for other places that use `m_activeView` on the chart. A test should check that a 2D view on a DX11 renderer gets `QLAA` from the 2D setting and a 3D view gets it from the 3D setting.